The port-extension post-processor is hard to read and maintain. Its backing fields carry meaningless short names that don't match the properties they serve. Execute repeats the same interface cast on every access to the task. Its debug log call spells out a format array by hand and passes a hard-coded build-server path and line number. The event setup also passes an explicit null argument. I'd like this file cleaned up to read like normal hand-written code, in line with the similar tidy-up of the averaging post-processor, with no change to what the class does or logs.

The class has five settable properties: IsEnabled, ConsiderCableLossInCalculation, VelocityFactor, PhysicalCableLength and CableLoss. Each one is backed by a field named bw, bx, bz, ca or cb. Why they are named that way is unclear, but the names tell a reader nothing. Every setter follows the same pattern: return early if the value is equal, store it, then raise one or more change notifications. Several setters raise a dependent property first: IncludeCableLoss for the cable-loss switch and the loss table, and TimeDelay for the velocity factor and the length. I'll rename each field to the camel-case form of its property. The comparisons stay as they are (plain ==, Nullable.Equals, object.Equals), and so do the notification calls and their order, because listeners may depend on that sequence.

Execute converts the result to a reflection coefficient, shifts it with PortExtensionCalculator.CalculatePortShift, converts back, logs, and writes the impedance into the task. Every read of Result, Frequency and MeasurementSuite goes through an explicit cast to IMeasurementResult. The averaging processor is getting the same cleanup, where task.IsImpedanceMeasurement and task.Frequency are read directly. So I expect IMeasurementTask to expose these members, probably by deriving from IMeasurementResult. That needs confirming before I drop the casts. If it turns out to be explicit interface implementation on some concrete type, the casts would have to stay.

The log call is the noisiest part. It builds an object array with three null slots, fills them afterwards, and formats "{0}.{1} @ {2}: {3} => {4}". Then it passes two more nulls, the member name, an absolute build path and the line number 78. The trailing three arguments look like what caller-info attributes normally supply. Replacing them with a plain call that passes only the lambda, the category "Generic" and LogLevel.Debug means the logger fills them in itself. I need to check that Log.Write's trailing parameters really are optional and caller-info backed. I'm fine with the recorded path and line changing to the real ones. The message itself I'll write as an interpolated string, "PortExtensionPostProcessor.Execute @ {frequency}: {result} => {impedance}". That produces the same text as the format string, and both use the current culture.

One subtlety is that the message is built inside a deferred lambda that reads task.Result. The log call still comes before task.Result is overwritten, so whenever the logger evaluates the lambda, it sees the same state as before. I won't move the assignment above the log call.

In the constructor, GlobalPropertyChangedEvent gets an explicit (GlobalEventManager) null as its third argument. I'll drop it, assuming the parameter defaults to null. That is worth a quick check on the constructor signature. The comment about creating the event before the setters run stays true, because the order of statements is unchanged.

A test should pin down that behaviour didn't move. For each property, setting a new value raises exactly the expected names in the expected order, and setting an equal value raises nothing. Execute should yield the same impedance for a known input as it does today, return true, and emit the same debug message text. A constructor test should confirm that the initial values arrive through the setters without a null-event failure.